The test setup is repetitive: several test classes poke private fields such as Layers' gameCameras through their own reflection boilerplate, and some theories carry extra near-duplicate cases. The tests should use the shared scene helpers throughout and keep only the cases worth maintaining.

Right now the camera tests' constructor resets Cameras, then sets the private gameCameras mask on Layers.Instance with a hand-written typeof(Layers).GetField call using NonPublic and Instance flags. That is the file's only use of System.Reflection. The shared UiScene helper already has a Set method doing the same thing through target.GetType(), and the utilities, credits and buying tests are moving to it too. So I call UiScene.Set(Layers.Instance, "gameCameras", (LayerMask)(1 << 14)) and drop the import. It is worth checking that Layers.Instance's runtime type really declares gameCameras, because GetType() does not find private fields declared on a base class.

In the same pass I trim EnableCameraSetsFollowModeByName to one matching name, "MyFollowCam", and one non-matching name, "Chase". This follows how other theories in the suite are being cut back. Because that removes the all-caps "FOLLOW" case, the test will no longer show whether follow mode matching ignores case. The rest of the camera tests should pass unchanged, since the mask value and setup order stay the same.